Oscillating entities don't bob around the height where they start. Each frame pushes them further away instead of swinging them back and forth, and the ones that start moving downward misbehave as well. An oscillating entity should rise and fall about one unit either side of its starting height, whichever direction it picks first. Otherwise floating objects drift off screen or stick instead of gently hovering.

Right now Oscillation adds Mathf.Lerp(-1f, 1f, oscillatingHeightPercentage) to the transform's position every frame. That value is an absolute offset from the middle height, yet it is applied as a per-frame delta, so the offsets pile up and the entity drifts instead of staying within ±1. I want to keep the height-percentage model but apply only the change in offset. So I take the offset before advancing oscillatingHeightPercentage, take it again afterwards, and move the transform by the difference. The position then always equals the middle height plus the current offset. The other fix is in RestartOscillation. It sets oscillatingMaxMoveSpeed to 1f even when oscillatingMoveUp is randomly false. From the way Oscillation seems to use it, the max speed's sign should probably follow the direction, so a downward start needs -1f.

For the test I need the downward case specifically, since that is where the sign matters. RestartOscillation picks a direction at random, so I repeat it until oscillatingMoveUp is false. Then I step frames, call Oscillation, and track the lowest and highest y. Over enough frames it should reach about -1 and about +1 and never go past them by more than a small tolerance. That pins down both the range and the lack of drift.